The scrip detail member inside the FIMMDA scrip info, along with the similar ones for BSE EQ, DGCX FNO and global indices, is still called LorvaDex. The message header in the same structures is already named TickerPlant. The detail members should follow the TickerPlant naming too, so the structures are consistent. Every place that reads them, including the FIMMDA benchmark index lookup, has to keep compiling and behaving the same.

In this method, the code passes fl_nIndexType and the ASCII bytes of fl_strIndexName1 to GetFIMMDABenchmarkIndexScripInfo. It then checks m_nFTCode on the scrip detail member of fl_objFIMMDAScripInfo. If that value is nonzero, it strips trailing nulls from m_btIndexIdentifier and m_btIndexName. The header in these structures is already m_objTickerPlantMsgHeader, while the detail member is still m_objLorvaDexFIMMDAScripDetail. The structure definitions are being renamed to m_objTickerPlantFIMMDAScripDetail and its BSE EQ, DGCX FNO and global indices siblings. Once that happens, this file stops compiling until the three accesses move to the new name.

I'm only renaming the member here. I'm not adding an alias or wrapper that keeps the old name alive, because that would leave two names for the same data. Behaviour must not change. A zero FT code still leaves the identifier and name empty, so none of the GOI patterns match. Variable names such as objLorvaDexBSEEQScrip in other files probably stay as they are, because only the member is being renamed. I still need to search the whole project for every remaining use of the old member names in files I haven't touched. A test should pin that a nonzero FT code yields the same identifier and name as before, and that a zero FT code matches no pattern.